Flat-file export options print dates as day/minute/year instead of day/month/year, because the default format uses the wrong specifier. Cloning the options also discards any custom date format. Exported dates should show the month, and a clone should keep the date format it was copied from.

The `_dateFormat` field in ClientExportOptionsFlatFile defaults to "dd/mm/yy". In .NET format strings "mm" means minutes, so the default prints day/minute/year, and the existing comment already says so. The fix is to use "MM", which gives day/month/year. Separately, `Clone()` copies only `IncludeFieldNames`. A clone therefore falls back to the default `DateFormat` and silently loses whatever the caller set. Both comments should be updated to describe the corrected behaviour.

I copy `DateFormat` in the object initializer beside `IncludeFieldNames`. That keeps `Clone()` in the style it already uses and is simpler than writing a copy constructor. I leave the "yy" two-digit year alone, since that is a separate choice. Tests should check two things. First, a fresh instance formats a date with the month, for example 05/03/24 for 5 March 2024. Second, a clone keeps a non-default `DateFormat` and `IncludeFieldNames`. It is probably worth checking whether the base `ClientExportOptions` has other state that `Clone()` should also carry across.